When a heightmap patch is saved, it is stored under a key built from its raw start coordinates, not from the chunk it belongs to. Saved terrain edits therefore do not line up with the chunks they came from. Patches should be keyed by their chunk coordinate. Also, failed PNG decodes should not leave stray textures behind.

At present `SaveHeightmapPatch` builds `new Vector2Int(xStart, zStart)` and passes it to `chunkData.AddChunk`. So the key is the world-space start of the patch, while the rest of the chunk system probably reads chunks by chunk index. The fix is to run the start through `GetChunkCoord(xStart, zStart)` before adding it. That keeps one mapping from position to chunk and avoids a second division by chunk size done by hand. The networking-side saver needs the same fix, where I divide by `GetChunkSize()`. I should still check that `xStart`/`zStart` are always chunk-aligned, since `GetChunkCoord` probably rounds any offset within a chunk down to the chunk that contains it.

Separately, in the base64 PNG decode path, a `Texture2D` is allocated and then leaked when `LoadImage` fails. I'll destroy it before returning false, and do the same in the detail-layer decoder. Tests should cover edits in a chunk other than (0,0): save, reload, and the heights and detail values come back at the right place. They should also cover terrain modification near chunk boundaries.